UIManager has no way to open a window by name or to ask whether a window is currently showing. Callers such as the Lua UI code need both. Opening a window should optionally hide the other windows under the UI root.

UIManager currently holds the static uiRoot and a CallLua helper. The helper resolves "T:F" to table T's function F with T as self, and "F" to global function F. Nothing manages window objects. I want a creation call that finds a child of uiRoot by name and creates an empty GameObject there if none exists. It should be parented with SetParent(..., false) so local transforms stay as they are, and then activated. When bHideOthers is set, every existing child gets deactivated first. The lookup runs before the hiding, and the target is re-activated afterwards, so a reused window still ends up visible.

The query checks activeInHierarchy rather than activeSelf, so an inactive uiRoot counts as not shown. It also tolerates a null uiRoot. The creation call does not handle a null uiRoot, so I assume callers set up uiRoot first. The callers probably still need a look. Tests should cover three cases: opening a window that already exists with hiding on, opening one that doesn't exist yet, and IsWinShow before and after creation.